The clock-formatting helper in ClickListeners is named ToHoursMinutesSeconds, but it returns minutes:seconds with no hours component. Its doc comment has to open with "Despite the name". Both it and ToMinutesSeconds also carry dead locals: a milliseconds remainder and an hours count that are never used, plus a separator string that is assigned twice. A reader has to work out that none of this affects the output. I want the helper named for what it returns and both formatters reduced to the arithmetic they actually use. The displayed text must stay exactly the same.

Today ToHoursMinutesSeconds takes seconds modulo 60 into num and truncates seconds/60 into num3 for minutes. It returns ToDualDigit(num3), a colon, and ToDualDigit((int)num). Along the way it computes num2 (num times 1000, modulo 100) and num4 (num3/60), and neither is used. It also sets text to a space and then immediately to ":". ToMinutesSeconds is a copy of the same body with a different return format. The misleading name is the root of the confusion, and the leftover hours and milliseconds math makes the name look half-true.

I'll rename the helper to ToClockText rather than something like ToMinutesSeconds, because that name is already taken by the "Min and Sec" formatter. I'm not adding a real hours field either: the doc comment documents that minutes do not wrap at 60 (3725 gives "62:05"), and the timer display depends on that. In both functions I'll use descriptive locals, secondsOfMinute and minutes, inline the ":" literal, and drop the unused values. I'm keeping the two functions separate instead of sharing a helper. That would be a bigger restructuring than this cleanup needs.

Every call site has to move to the new name. In Update, the objective-visible branch formats timeLimit. The countdown branch builds a theTimer string on every tick, even when ObjectiveObj is active and the string is thrown away. I'll format StaticVariables.timeFloat directly inside the !ObjectiveObj.activeInHierarchy branch, which also avoids that wasted string. I'll trim "Despite the name" from the doc comment and keep its examples. Other files may call the old name, so that still needs a check.

The edge cases come from float modulo and int truncation, and they stay unchanged because the same expressions remain. A slightly negative value such as -0.01 truncates to 0 for both parts. More negative values could produce odd output through ToDualDigit, but that behaviour isn't touched here. A test should pin the documented examples: 125.7 gives "02:05", 3725 gives "62:05", -0.01 gives "00:00". It should also check that ToMinutesSeconds(125.7) still reads "02 Min and 05 Sec".